The training summary's zone breakdown breaks or shows wrong power zones when the heart-rate and power statistics have different numbers of zones. Power time-in-zone values should be built from the power statistic's own zone count, independent of the heart-rate data, so either chart renders correctly.

Right now one loop fills both hrZoneValues and pwrZoneValues, and its bound is HeartRateZonesStatistic.TimeInZones.Length. If the power statistic has fewer entries, indexing PowerZonesStatistic.TimeInZones or pwrZones throws. If it has more, the extra power zones are silently dropped. The two statistics are unrelated, so the heart-rate length has nothing to do with power. I'll split this into two loops, each bounded by its own statistic's TimeInZones length. That's simpler than clamping to the minimum of the two, which would still drop zones.

Each loop still indexes hrZones or pwrZones by the statistic's length, so those lists need at least as many entries. I'll update the comment to say so. Where those lists come from probably needs a look. Dividing by trainingLen at zero elapsed time still gives NaN or infinity, and this doesn't change that. A test should use mismatched lengths, such as five heart-rate zones and seven power zones, and check that both collections get the right counts and values.